The lookup for hs_C70B_HD_PA_959_ms filters on a property named Ref. That name does not match the reference key the other form services now query on. The lookup should filter on the same IdRef key, so the record for a given reference is found consistently.

Right now the Get-style lookup in this service runs an HQL query that filters hs_C70B_HD_PA_959_ms on Ref, binds idRef to it, and returns the first row when the count is above zero. Across the form services the reference key is being moved to one property name, IdRef. The other services are switching from ID_Ref, ID_ref, codereferenceHDPC and swbh to IdRef. With its old Ref name this query would be the odd one out. Probably it would fail to resolve against the mapping once the entity exposes IdRef, so I point the filter at IdRef.

The parameter name and the first-row handling stay as they are. Only the property in the where clause changes. I still need to check that hs_C70B_HD_PA_959_ms and its mapping actually define IdRef. I also need to check the property's type against the idRef argument. A test should look up a record by its reference value and get that record back. When several rows share the reference, it should get the first one. When nothing matches, it should hit whatever fallback the method has past the count check.